The macro editor's panels disagree on what the kinds of macro step are called. This panel talks about IR, Volume, RF, Source and PowerOnRF steps. Other panels use names such as INFRARED/POWERON or PUSH_MAIN_MACRO_KEY/RELEASE_KEY for the same five kinds. They therefore cannot share one definition, and the mapping between them is easy to get wrong.

I want one set of step kinds used everywhere: IR command, volume, source, RF command and power on. Its names and values must match what RF command sets already store in their XML and what a macro row uses as step codes, so that saved projects and the remote keep working.

When this panel takes on a new command, it fills in the step editor and calls `_commandTypeHandler` with the kind of step. There are two such paths. The first handles a newly chosen command (`command`). The second re-shows the current `_command` and returns early for the IR case. For each command class, MacroIRCommand, MacroVolumeCommand, MacroRFCommand, MacroSourceCommand and MacroPowerOnRFCommand, the panel passes IR, Volume, RF, Source or PowerOnRF. Other listeners use different member names for the same concept. MacroEditor switches on PUSH_MAIN_MACRO_KEY, POWER_ON, RELEASE_KEY, PUSH_SUB_MACRO_KEY and PUSH_MIDDLE_MACRO_KEY, whose meaning is unclear from the names alone. The selection code in the PanelMacro namespace uses INFRARED, POWERON, RADIOFREQUENCY, SOURCE and VOLUME.

The cause is that the step kind has no single owner. I am making one byte-backed MacroCommandType in the library's Keys namespace with IRCommand = 0, VolumeCommand = 1, SourceCommand = 2, RFCommand = 3 and PowerOnRFCommand = 4. Those names are what MacroKeymapItem.CommandType writes into the XML of RF command sets. The values are the step codes that MacroDevice.GenerateMacro puts into bits 5 to 7 of each step record. I could keep the panel's shorter names, or either of the other sets, and add a translation layer. But then the XML names and the row codes would still need a mapping, which is exactly the kind of thing that drifts. Using the persisted names directly removes every mapping.

This panel only needs the enum members renamed. Its structure stays as it is: the independent `if` blocks, the null check on `_commandTypeHandler`, the IR early return and the delay setup. MacroEditor's switch and the selection code elsewhere move to the same members. For MacroEditor I have to map by meaning, not by position. PUSH_MAIN_MACRO_KEY becomes IRCommand, because it shows the device and keyboard headers. PUSH_MIDDLE_MACRO_KEY becomes VolumeCommand, because it shows the middle header. POWER_ON, RELEASE_KEY and PUSH_SUB_MACRO_KEY become PowerOnRFCommand, RFCommand and SourceCommand, and all three clear the headers. Any other code that still names the old members needs a look, and so does any that casts the kind to a number.

A few edge cases matter. The byte backing and the explicit values must stay fixed, because a code byte of 0xFF ends the steps in a row and only codes 0 to 4 are valid. Renaming or reordering a member would silently break loading of existing RF command sets and stored macros.

A test should check three things. Each of the five command classes, on both paths, reaches the handler with the matching kind. Each kind's numeric value equals the step code GenerateMacro writes for it. Its name round-trips through the command-set XML unchanged.